In the HTTP MonoBehaviour, the private field that holds the server's IP endpoint has a cryptic abbreviated name, `ipe`. It sits next to `ip` and `socket`, and it is easy to misread or confuse with `ip`. The field should have a clear, descriptive name so the connection and ping code reads plainly. Behaviour must stay exactly the same.

Right now the class keeps a Socket, the parsed IPAddress in `ip`, and an IPEndPoint in `ipe`. The endpoint is built once in the startup method from `ip` and the port parsed from `Const.NET.APP_PORT`. After that it is used only in `ping()`, which passes it to `socket.BeginConnect` every 30 seconds. The name `ipe` tells a reader nothing beyond "ip plus something", so I want to rename it to `endPoint`, which matches its type and role. Folding it into `ip` or building the endpoint inline in `ping()` would change when and how the object is created, and this is meant to be a pure rename.

The field is private. Its only uses I know of are the assignment at startup and the BeginConnect call, so those are the two places to update. I'll search the rest of the file for any other `ipe` reference before finishing. Nothing outside the class can depend on the name. There is no behaviour to pin with a new test. It should be enough that the project compiles and the ping still connects as before.